If a cost schedule item is assigned to more than one spread group, generating messages for invalid items in spread groups throws an ArgumentException, so the spread calculation fails. The same duplicate breaks the import/export mapping. Both should tolerate the duplicate and report or map the item against its first group.

In GenerateMessagesForInvalidItemsInSpreadGroups I flatten every spread group's AssignedDirectCostScheduleIds into item/group-name pairs and call ToDictionary keyed by item ID. The existing comment already admits this throws ArgumentException when an item sits in two groups. Nothing guarantees that assignment is exclusive, so bad data takes down the whole calculation instead of producing a message. I could deduplicate with a try-add loop, or build a lookup. Grouping by item ID and taking the first group's name keeps it a single expression and is deterministic, because SelectMany preserves the order of the groups. The item is reported against the first group only, and I say so in the comment.

The export code that uses ToDictionaryWithCapacity has the same duplicate-key problem, so I apply the same grouping there. A test should assign one item to two groups and check that the method does not throw. It should also check that any message for that item names the first group.